The fishing tests get to the lake by closing a fixed list of start popups in a fixed order. That breaks whenever the popups change. The first login now shows a daily lottery as well, and the order is no longer guaranteed. The tests should close whatever popups actually appear, as a player would. That behaviour should be shared with the site and shop tests, which each keep their own copy. Two behaviours also have no coverage yet. One is reeling in by dragging the knob around its centre. The other is a trip whose lake bundle cannot be read: it should return to the login screen with the lost-connection alert, and a later trip should still load.

Today the fishing tests' Trip helper sends a hard-coded script after the guest login: close the what's-new popup twice, then the quest-complete popup, then the promo popup. SiteTests does much the same in its own Home helper. ShopTests has a nicer version. It has a Closers array and a loop that reads the screen, picks the first closer button that is clickable, clicks it, and stops when none is left. The start now also shows the lottery, so the fixed scripts click things in the wrong order or miss popups. The first-day coins also change, so the tests that assume 500 coins go stale.

I'll move the loop into GameRun as ClosePopups, with the lottery cross in the closer list. I'll give it an optional "until" button, so it can stop as soon as a target button is clickable. I'll also raise the limit to 12 rounds, since the lottery adds popups. Home and a ToHome step go into GameRun too, and the site and shop tests call those. A FirstDayCoins constant, the start coins plus the first-day prize, replaces the literal coin sums in the site and shop tests. Keeping the loop in one place beats patching three scripted sequences. Because it reacts to the screen, it does not care about order.

For the knob test, I strike, then wait up to 60 steps of 10 frames for reelKnob to show. Then I release the line. I take the knob's radius from its absolute rect, and drag from its top edge by (r, −r), which is a quarter turn. The angle label should read "90" and the line length should shrink. Repeating quarter turns, at most 60 times, should end the fight on the keep-fish result. Rounding the radius to an int should still give close to 90°, but that needs checking against how the label rounds.

For A04, I move the 02_LakeMichigan bundle aside under Resources/_Bundles, start the guest trip, and put the bundle back in a finally block. That way a failure cannot leave the project broken for the other tests. Then I assert that the level is Login and that the screen carries the translated IDS_LOST_CONNECTION_ON_FISHING text. After dismissing the alert with warningButton1 and clicking guest again, the lake should load. That shows the failed load leaves no state behind that blocks a later trip.